When a server response's first item is not the expected type, retrieving node parameters or listing PQZIP files crashes with a null reference error. These client helpers should instead return an empty dictionary or an empty list, so the WinForms UI keeps working.

Both helpers take FENROBEXResponse.ResponseItems[0].ResponseData and cast it with "as". The first casts to NodeGetParametersResponse and reads Parameters. The second casts to PQZIPGetFileResponse and reads PQZIPFilesInfo. An "as" cast yields null when the payload is some other type or is missing, so the next member access throws. That is probably what happens when the server sends an error or an unexpected payload.

I'll add a null check right after each cast. On null, the parameters helper returns an empty Dictionary<NodeParameter, object> and the file helper returns an empty List<PQZIPFileInfo>. I return empty collections rather than null because callers probably iterate the result without checking it. Switching to a hard cast would only trade one exception for another. The checks don't help if ResponseItems is itself empty, and Parameters or PQZIPFilesInfo can still be null. Tests should feed a response with a different ResponseData type and a null ResponseData, and expect an empty result with no exception.